The end-to-end tests kill enemies by calling SetDead directly, which skips the real combat path. The combat tests strike an enemy only after bolting a collider onto it in setup, and the hero never actually enters an attack. The tests should defeat enemies the way a player does. My hero should press attack, the target should stand in front, and the animation's hit event should land through the hitbox until the enemy dies. A regression in input, attack state, hitboxes or damage would then break the tests instead of slipping past them.

Right now the combat tests cache the hero and the first essential enemy in setup. If the enemy has no Collider, setup adds a CapsuleCollider to it. The private Hit helper builds an attack prefab holding HitEffect_Damage and Attack_HitBox and installs it on the hero's AttackHolder. It warps the enemy half a unit in front of the hero, facing back, calls StartHitAttack on the AnimatorEventDispatcher, and steps the engine twice. The hero never receives an attack command, so the attack state machine is never entered. Elsewhere, the phase tests' Kill helper just calls DeathController.SetDead on every entity passed in, so enemies "die" without any hit.

I want one striking routine that both test files share. Hit becomes internal and takes the target as a parameter. It reads the hero from PlayerManager itself rather than from the test class's cached field, so the other test class can call it without setting anything up. The collider check moves into Hit and runs against the target. Setup no longer does it, and any enemy that gets struck gets a collider added if it lacks one. Before the warp, I queue Actions.Attack on MyPlayer's CommandController and step once, so the hero really taps attack. Then the target is warped in front, which stands in for walking there, and the hit event fires. Building a fake input path or keeping the direct SetDead would be cheaper, but it tests nothing real.

Kill in the other file becomes a loop per enemy, using Started.Until with a limit of 20 tries. Each try calls Hit with an empty damage setup. It then closes the attack through StopHitAttack, EndCommand_Attack and ResetCombo, so the next tap starts a fresh combo instead of getting stuck mid-clip. The loop ends once DeathController.IsDead is true. One test uses Kill on PlayerManager's Players to reach AskForContinue. That can't go through Hit, because the hero would be hitting itself. So that caller inlines the old SetDead loop over the players.

There are edge cases. A target that already has a collider from its prefab must keep it, which is why the add is guarded. The enemy list is copied with ToList because dying may change the container. Damage with default factors might need several hits, hence the retry limit. Whether 20 is enough depends on enemy HP versus hero ATK, and that still needs a look.

The two existing combat tests pass enemy explicitly. The damage test should still assert CurrHP equals MaxHP minus the ATK*2 − DEF*0.5 value, with knockback set. The smash test should still reach zero HP and IsDead. The phase tests should pin down that battle ends through real kills.